In the beam thermal load component, the local variable that holds the load type read from input 3 is named `ghValue`. It sits next to `ghThermal`, which holds the actual numeric value, so the name suggests it is a value when it is really a type. I'd like it renamed to say what it holds, so the code is easier to follow and nobody passes the wrong argument by mistake. Behaviour should stay exactly the same.

Right now the solve routine reads a GH_Number into `ghThermal` from index 2. It then builds a GH_LoadTempBeamType, calls it `ghValue`, and fills it from index 3. That object's `.Value` goes as the third argument to `ggGHUtil.allocateLoadBeamThermal`, and `ghThermal.Value` goes as the fourth. This happens in both branches, the GH_List one and the single GH_Beam one. Because the type object is called "value" and the number is called "thermal", a reader has to check the declared type to know which argument is which. I'll rename it to `ghType`, to match its GH_LoadTempBeamType class. I'm not reworking the other names, since `ghThermal` already reads fine.

The variable is local to this method. Only three places have to change: the declaration with its GetData call, and the two allocateLoadBeamThermal calls. Nothing outside the method refers to it, so no other file needs updating. The default construction stays the same, and so does the unchecked GetData on index 3. That means a missing type input still falls back to the default object, as before. A regression test only needs to confirm that list and single-beam inputs give the same StructLoad outputs and the same tracked IDs as they do now.